When the output preview is on and the user selects an area on the canvas, the host is asked to render that area, but the rendered picture never reaches the user interface. The preview stays in its "rendering" state and there is nothing to display. The host needs a way to hand back the finished picture, and the arranger view model needs to expose it as an image the view can bind to. The preview's valid and rendering flags should then reflect that rendering is done. The host delivers the picture from its own preview thread, so this must work across threads.

Today the arranger view model can start an output preview. Selecting an object and drawing a rectangle produces a request to the host, and the view model keeps a System.Drawing bitmap in m_OutputPreviewBitmap along with the PreviewBitmapValid and PreviewBitmapRendering flags. Nothing brings the host's result back, though. The interop interface has no callback for a finished preview, so PreviewBitmapRendering never goes false and the view has no image to show. I will add OutputPreviewRenderingFinished to the interop interface. It takes a SAFEARRAY of bytes plus width and height, and its documentation fixes the layout as 32bpp BGRA, top-down rows, no padding. The view model will implement it.

The host calls this from its preview thread, and WPF objects and the property-change notifications belong to the UI thread. So the public method only posts the work to m_dispatcher with BeginInvoke, using an OutputPreviewRenderingFinishedDelegate that still has to be declared next to the other delegates. I use BeginInvoke rather than Invoke so the host's thread never waits on the UI. That waiting could probably deadlock if the UI were busy calling into the host. An alternative would be to build a BitmapSource straight on the callback thread and freeze it. I keep the existing System.Drawing bitmap as the stored form instead, because the rest of the preview code already works with m_OutputPreviewBitmap. The handler first drops the old bitmap through AbortOutputPreviewBitmapOnly, which I still need to check clears only the bitmap and not the request state. It then creates a Format32bppArgb bitmap and copies the bytes in with Marshal.Copy. GDI's 32bpp ARGB is BGRA in memory, and its stride for 32bpp is width times four. That matches the unpadded rows the host promises, so a single copy of the whole array fits. Any exception goes to ZaldavexTextMgr.ShowErrorDlg, as elsewhere in the class.

The view gets a new OutputPreview property of type ImageSource. It returns null while there is no bitmap. Otherwise it locks the bitmap read-only and creates a Bgra32 BitmapSource at 96 dpi from Scan0, unlocking in a finally block. After a successful handler run, PreviewBitmapValid becomes true and PreviewBitmapRendering becomes false, and change notifications are raised for both flags and for OutputPreview.

The test module that stands in for the host probably needs to call OutputPreviewRenderingFinished when it receives a preview request, with a bitmap of the requested size. The test should set OutputPreviewHeight to 64, draw the selection, and then pump the current dispatcher at Background priority so the posted handler runs. It should then check that the request ends in "-> 64x64", that PreviewBitmapValid is true and PreviewBitmapRendering is false, and that OutputPreview has a PixelWidth of 64.